The wrapper for the `WaitWithTimeout` coroutine state machine (`_WaitWithTimeout_d__97`) in InnerNet resolves native field pointers for its lifted locals, `<failed>5__2` and `<timer>5__3`. It gives callers no way to read or write them. It also only wraps an existing native pointer, so callers cannot create a fresh instance with a starting state. Patches and tooling that inspect or drive this coroutine need both of these. The wrapper should expose the failed flag and the timer as typed read/write members. It should also be constructible from an initial state value, matching the other coroutine wrappers.

Right now the static initializer of `_WaitWithTimeout_d__97` looks up `NativeFieldInfoPtr__failed_5__2` and `NativeFieldInfoPtr__timer_5__3`. A comment says they get pointers but no properties. So the offsets are resolved and then never used. That leaves anyone who wants the coroutine's "failed" flag or its elapsed timer doing pointer arithmetic by hand. The class also holds `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` with no managed constructor that calls it, so the only way to get an instance is to wrap a pointer you already have.

I'll add two properties, `_failed_5__2` as bool and `_timer_5__3` as float. They follow the same pattern the wrapper already uses for its other value-typed fields. Each one takes the object pointer with `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` for the field, and dereferences at the right width. I'm reading the offset at runtime instead of hard-coding it, which keeps the code consistent with the existing accessors and tolerant of layout differences. Both fields are plain value types, so there is no null handling or string conversion as there would be for `<>4__this` or a string local. Once the properties exist, the comment saying these fields get no properties is out of date, so I'll shorten it.

For construction, I'll add a constructor taking `int __1__state`. It chains to the pointer constructor with a fresh `il2cpp_object_new` of the native class, then invokes the native `.ctor(int)` through `il2cpp_runtime_invoke`. The argument is passed as a single-element stackalloc'd pointer array, and `Il2CppException.RaiseExceptionIfNecessary` is called afterwards. The sibling wrappers for `_CoConnect_d__91`, `_WaitForConnectionOrFail_d__96`, `_CoSendSceneChange_d__33`, `_HandleGameDataInner_d__42` and `JoinGameButton._JoinGame_d__10` are getting the same constructor. Keeping the shape identical keeps them uniform. I could have hand-rolled a field write of `<>1__state` on a new object. Calling the native constructor is better because it runs whatever initialisation the runtime expects.

One edge case is the class pointer. The static constructor resolves it before the field and method lookups, so the new members only touch it after initialisation. The accessors throw through `Il2CppObjectBaseToPtrNotNull` if the wrapper is around a null object, which is the same behaviour as the existing properties. The bool read assumes the native field is one byte, and that probably matches how the runtime lays out `bool`. There is also the existing note that method tokens only hold for a single native build, and that still applies to the constructor's method pointer.

A test should build an instance through the new constructor with some state value. It should check that `__1__state` reads back that value and that no exception is raised. Then it should write and read `_failed_5__2` and `_timer_5__3` and confirm the round-trips, including that the timer keeps a fractional value exactly. Finally it should confirm that writing one field leaves the other and the state slot unchanged, which shows each property uses its own offset.